The line clipping in DrawTarget is hard to read and review because the clip rectangle's edges and its setup step go by opaque names (qcu, qcv, qcw, qcx, qcy). Anyone checking whether a segment is clipped against the correct side has to work out from context which name means which edge. I'd like the rectangle's edges and its normalizing step to have names that say what they are, everywhere they're used, with drawing and clipping behaviour left exactly as it is today.

DrawTarget keeps a Bounds2D rectangle for clipping. SetBounds builds it from two corner points, calls qcy on it and turns clipping on. After that, the clipping code reads four fields. In the vertical clipping step, bit 8 of an edge code clamps a point's Y to qcv and bit 2 clamps it to qcx, with X interpolated along the segment. In the big switch over combined codes, qcw and qcu are used as X positions: crossY is interpolated at each one, and runs that lie entirely past one side are projected onto that vertical line (cases 3 and 12). So qcu and qcw are the left and right edges, and qcv and qcx are the two horizontal edges. qcy runs right after the rectangle is built from arbitrary corners, which makes it the step that puts those corners in order.

Nothing here is broken. The problem is that a reader has to rebuild this mapping each time. Cases 6 and 9, which split a segment into three pieces across both vertical edges, are hard to check when the only difference between them is whether qcw or qcu comes first. I want the names to carry that meaning: Left, Right, Top, Bottom for the edges and Normalize for the ordering step. Which of qcv and qcx is Top follows from the code: bit 8 goes with qcv and bit 2 with qcx. I keep that pairing exactly, so bit 8 stays on Top and bit 2 stays on Bottom. Whether "Top" means the smaller Y depends on how Normalize and ComputeEdgeCode order things, so I'll confirm that in Bounds2D rather than assume it.

One option is to add readable aliases on Bounds2D that forward to the old members and change only this file. That leaves two names for every edge, and the old ones would keep turning up in other callers. I'd rather rename the members on Bounds2D itself and update every use. The compiler then finds every place still using the old names, which is the best guarantee that the rename is complete. The same clean-up is happening elsewhere, for example on the tool panel methods and the orientation objects' fields, so doing it in place fits.

Beyond this file, Bounds2D's own declaration has to change, and LineClipper.ComputeEdgeCode probably reads these fields too and will need updating. Any other code that builds or reads a Bounds2D needs a look as well. A few comments in the switch still mention qcw by name, such as the one saying both points lie beyond qcw and the crossY example. They should be checked so they don't point to a name that no longer exists.

On edge cases, the rename must not change any argument. In every case the interpolation base and the clamped coordinate must stay on the same edge as before. For cases 6 and 9 the order of Right and Left matters, because it decides which crossing is crossY and which is crossY2. Swapping them would reverse the piece order. The cases that draw nothing, such as case 5, don't touch the bounds, so they only need to stay as they are.

A test should pin down the clipper's output before and after the rename. Feed a set of segments through the path builder with known bounds and compare the edges added. Include the worked example in the comments (end point (100,50) against a right edge at 80 giving crossY 40), a run fully beyond the right edge that gets projected onto it, a segment crossing both vertical edges in each direction, and bounds passed to SetBounds with swapped corners, so the normalizing step is covered too.